The online block code breaks in several edge cases and leaves state behind when something throws. A block with no line-comment chunks crashes. Empty cross-reference data that decompresses to null crashes the deserialisation. Networks that need renumbering can end up with a position that another network already holds. If the upload, regeneration or instance update throws, the ident manager can stay in upload mode, the block can stay marked as regenerating, or the controller connection can stay open. Simulated and proxy environments also get the object-deleted notification twice. All of these should behave correctly.

Several small faults sit in the same class, and I want to fix them together. `LineComments` reads `m_LineCommentsZip[0]` directly, and its doc comment requires at least one entry. Nothing in the property enforces that, so a block without line-comment chunks fails with an index error. I'll return an empty string when the list is empty and update the comment to match. Treating "no comments" as empty text is more honest than requiring every caller to guarantee a chunk.

The xref filter uses `xrefInfo?.Length != 0`. When `UncompressByteArray` returns null, that becomes `null != 0`, which is true. The null array passes the filter and reaches `Encoding.UTF8.GetString`, which throws. The intent is clearly to skip both null and empty buffers, so I'll check for null explicitly before the length.

The network renumbering has a similar gap. When a network's position is 0 or already present in `networksFromIFR`, it gets `++lastPosition`. Nothing checks that this new value is free. If an earlier network already holds `lastPosition + 1`, two networks end up sharing a position. I'll keep incrementing until `ContainsNetwork` reports the slot is free. That loop ends because the collection is finite. Edge cases worth a test: positions 0 and a duplicate, followed by a network that already sits at the next number.

Three places do setup and teardown without protection against exceptions.
- In the upload path, the `IIdentManagerCookie` from `identManager.Register(IdentManagerRegisterMode.Upload)` is disposed only after `RunDeferredUpgrade`. Any throw in between leaves the ident manager in upload mode. I'll wrap the work in try/finally so the cookie is always disposed. `Flush()` stays after the finally, so it still runs only when the upload and upgrade succeed. I don't want to flush half-applied state.
- `m_StateRegenerating` is cleared only if `m_LoadRelevantTimestampCache.Set(Internal_Regenerate)` returns normally. After a throw the flag stays set and probably blocks later regeneration, so the reset moves into a finally.
- The `switcher.Invoke` call in the instance update leaves `onlineBlockService.Disconnect(ControllerTarget)` unreached if the lambda throws. Disconnect goes into a finally as well, and I'll adjust the comment to say it happens on return or throw.

In all three cases I prefer try/finally to catching and swallowing the exception. Callers should still see the failure; only the cleanup must be guaranteed.

The last item is the object-deleted registration. Inside the `DevicePLCSim`/`OnlineProxy` branch, the code subscribes `OnlineObjectDeletedEvent` on `ICoreObjectEvents` and also sets `m_RegisteredForObjectDeleted = true`. The block that follows is guarded by that same flag and probably does the subscription itself, which would mean the handler is attached twice in those environments. I'll remove the subscription inside the branch and keep only the flag. Before finishing, I still need to confirm that the guarded block really subscribes the same handler. I also want to check that unsubscription elsewhere mirrors a single registration, since a double subscription with a single removal would leave a handler dangling.

Tests should cover:
- `LineComments` returns an empty string for an empty chunk list.
- Null decompression results are skipped during xref deserialisation.
- Renumbered networks never collide.
- The upload cookie is disposed when the upload throws, and `Flush` is skipped in that case.
- `m_StateRegenerating` is false after `Internal_Regenerate` throws.
- `Disconnect` is called when the invoked update fails.
- In simulated and proxy environments, deleting the core object raises the deletion handling exactly once.